Rooms in the house do not keep their state between visits. Their walls, floors, ceilings, garbage, glass shards, dirty spots and wall holes need to be saved to JSON and loaded back. The JSON helper cannot yet read a missing array field safely, and it cannot write a vector in the format it already reads.

The JSON helper already reads fields such as GetVector3Field and GetColorHexField. It has no matching writer for vectors, and it has no simple way to get the elements of an array field that may be missing. The room save model has to read seven lists, and older or partial saves may lack some of them. So I want a reader that returns an empty list when the key is absent, rather than each caller checking HasField first or failing when the field is missing.

For writing, I add an AddVector3 extension that builds an [x, y, z] array. That way, whatever saves a position or rotation writes exactly the shape GetVector3Field reads back. A test should pin two things. A vector written with AddVector3 and read with GetVector3Field should come back equal. An absent list key should give an empty list, not an error. The house tests across visits would probably exercise this end to end.